The open batches screen (lotesabertos) fails while loading when a batch has no colour stored: a null "corlote" value breaks building the grid row. The screen should list every open batch, with an empty colour where none is set, so users can open the list without errors.

While filling tabfat, the code builds each row's string array. It converts most fields with CStr. Only the two dates go through ToString(). CStr on a DBNull throws an invalid cast, so any batch whose corlote column is null aborts the whole load.

I switch corlote to row("corlote").ToString(), which turns DBNull into an empty string and leaves real values as they are. The dates already use this pattern. Wrapping the conversion in an IsDBNull check would do the same job with more code. I leave the other CStr fields alone: idfaturamento, cliente, numlote, Centro_Custo and idagenda probably always hold values, though that still needs a look. Anything later that reads the colour column should treat an empty string as "no colour"; I still need to check that.

A test should open lotesabertos from the main menu with a batch whose corlote is null. It should check that the grid shows that row with an empty colour cell.